The lunch table scene has tests for the speech flow and for going back to the main room. Nothing yet covers dragging food. We need a test that pins down the drag-to-mouth behaviour. A dish dropped where the mouth is should be eaten and disappear. A dish released anywhere else should return to its starting spot. The test fixture also has to supply whatever the drag and eating logic depend on, so the test runs without a full scene.

The test class builds the table with a setup lambda. It loads the lunch types ("米饭", "青菜"), gives the cup material object a MeshRenderer with two materials, and puts a ParticleSystem on _pzfg. It also lists the named objects the scene needs, including FoodContainer and MouthPosition. There is no camera and no Animator on the cup. Mapping a drag position to world space probably goes through Camera.main, and eating probably triggers a cup animation, so both have to exist. I add an Animator to table.beizi. I also add a "Main Camera" object with a Camera, placed back along z so the table sits in view. Whether Camera.main finds it by name alone or also needs the MainCamera tag still needs a check.

For the test, I let the scene run a few seconds so the food is spawned into FoodContainer. Then I take its first two children. The mouth's screen position comes from projecting MouthPosition through Camera.main.

First I drag the second dish and hold the touch a few units to the side of its own position. After a short wait, its position should equal its home exactly. Then I drag the first dish with the touch over the mouth, clear the touches, and wait. That dish should be destroyed, which Unity's overloaded bool makes checkable with Assert.False. The other dish should still exist.

The exact position equality could be fragile if the return is animated. I give it half a second and will relax the check if needed.